The offline-cache list of saved threads can be written out while a thread is being cached or deleted on another thread. When that happens the save can break partway through, after the file has already been truncated, and leave a broken or incomplete list on disk. A user could then lose cached threads from the list on the next start. Saving the list should always produce a complete, consistent file, even if threads are added, removed or restored from storage while the save is running.

Today `_cachedArticles` is an ordinary list that several threads touch. New threads are inserted at index 0 on the calling thread, and the wrappers are then added through `Deployment.Current.Dispatcher.BeginInvoke`. Deletion removes the thread from the list inside the dispatcher callback. Both loading paths call `Add` on the list as they restore each entry. The save routine opens the storage file and then enumerates `_cachedArticles` directly with `foreach`. From the comments, the save probably runs on its own thread. So if any of those mutations lands while the `foreach` is running, the enumerator throws because the collection changed. By that point the file has already been opened for writing and probably truncated, so what is left on disk is only a header and part of the rows.

My fix is to make every mutation of `_cachedArticles` take a lock on the list itself. The save takes a snapshot with `ToArray()` under that same lock, before it touches the file, and then writes from the snapshot. I am not holding the lock for the whole write. File I/O under a lock that the dispatcher also needs would stall the UI thread on a delete. I also considered switching to a concurrent collection, but it does not fit well: the code relies on `Insert(0, ...)` ordering and `Remove` by reference.

Edge cases: a thread cached or deleted just after the snapshot is simply missing from this save. That should be covered by the save that gets queued afterward. The existing comment already says the save is queued only after every removal. The wrapper list, `CachedArticleWrappers`, stays dispatcher-only, so it needs no lock. I need to cover every write site: the insert, the delete, and both `Add`s during loading. Loading can overlap a save too. I still have to check whether anything else reads `_cachedArticles` off the dispatcher, such as lookups by folder name, and might need the same lock.

A test should cache or delete threads while a save is in progress and confirm that the saved file reloads with the header and whole rows, and that no exception escapes to the app's unhandled-exception handler. The post-article tests now reset the server both before and after each test, so changes to shared data do not leak between tests.